The two helpers that scan a certificate store for a public key with a private key use names that suggest the root store: `raiz` for the store and `certRoot` for each certificate. Callers pass any store name through `nombreStore`, so the names mislead readers into thinking only root certificates are searched. The names should describe a generic store and its certificates, with no change in what these methods do or return.

Both methods open an `X509Store` for `nombreStore` under `StoreLocation.CurrentUser`, read-only, and walk its certificates comparing `GetPublicKeyString()` against `publicKey`. The first keeps the matching certificate that has a private key, or null, and swallows exceptions. The second returns whether such a certificate exists. The store name comes from the parameter, yet the local is called `raiz` and the loop variable `certRoot`. That reads as a leftover from a version that only looked at the Root store, and it invites wrong assumptions when someone reads or debugs a call against My or another store. I'll rename them to `almacen` and `certAlmacen`, which are neutral and match the Spanish naming around them. The same cleanup touches other places in the project: `search`, which actually holds a display alias built from the CN and FriendlyName, becomes `alias`, and the enumerator `enfreshclient` becomes `enOtros`.

I'm deliberately not touching behaviour. I could fold the two near-duplicate methods together, put the store in a `using` block, or break on the first match. In the first method, though, the last matching certificate with a private key currently wins, and breaking early would change that. The second method also has no try/catch, and that asymmetry is observable. Those are separate changes. A test only needs to confirm that both methods return the same results as before for a given store and key, including the null and false cases.